Cancelling a pending delayed task for a user tag sometimes throws ObjectDisposedException when the delay has just finished and its cleanup has already run. Cancellation should quietly do nothing in that case, and a failed delay setup should not leave the tag stuck as pending.

Each user tag gets a CancellationTokenSource stored in _pendingTasks. A Task.Delay runs on its token, and a continuation fires after completion or cancellation to release the tag. The cancel path looks up the source and calls Cancel(). The comment there says the tag stays pending until the continuation removes it. There is a window between the lookup and Cancel() in which the continuation can finish and, probably, dispose the source. Cancel() then throws ObjectDisposedException out of the handler. The outcome we want in that window is already reached, because the tag is released. So I catch ObjectDisposedException around Cancel() and ignore it. Adding more locking into the continuation would cost more and would not close the gap any better. I still need to check that the continuation really disposes the source.

Separately, the source is added to _pendingTasks before Task.Delay is created. If Task.Delay throws, for example on an out-of-range delay, the tag is registered with no continuation and stays pending forever. I will create the delay task before TryAdd and chain the continuation on that task. Tests should cover two cases. Cancelling right after the continuation finishes must not throw. An invalid delay must leave no entry for the tag.